The diagnostic FTP upload has its user name and password written as literal strings in the source, so changing them means rebuilding and redeploying. The credentials should come from the application's configuration so each deployment can set its own without code changes.

Right now the report upload builds an FtpWebRequest to the diagnostics server and passes a NetworkCredential made from two fixed strings. The credentials live in the binary, so rotating them or using different accounts per site needs a new build. The archive upload in the other file builds its credential the same way, so both places have to move together or the two uploads will drift apart.

I want to read the values through ConfigurationManager.AppSettings with the keys DiagnosticsFtpUser and DiagnosticsFtpPassword, which needs a using for System.Configuration. The project probably also needs a reference to the System.Configuration assembly, and the app config files need those keys; I still need to check both. If a key is missing, AppSettings gives null, so the credential ends up empty and the upload probably fails. Whether that failure is swallowed like the other upload errors still needs a look. A test could set the keys and check that an upload attempt uses them, but the FTP call itself is hard to pin down, so the existing report tests mainly have to keep passing.